Drop the redundant casts that clutter this code. Dictionary lookups already typed as images are still cast with "as Image", and values are cast to types they already have. These add noise and warnings without changing behaviour. The wanted result is cleaner code that behaves exactly the same.

In this file, three places read from m_camImageManager.DefaultImageDictionary keyed by Convert.ToInt32(currentSiteId) and apply "as Image" to the result before assigning it to an Image variable. If the dictionary's value type is already Image, that cast does nothing. Still, it hints that the lookup could yield something else and get quietly turned into null. I still need to confirm that the dictionary is declared with Image (or a subclass) as its value type. If it held object or a base type, removing the cast would fail to compile rather than change behaviour, so the compiler settles it.

The tempImage != null checks that follow still matter, because the stored value itself could be null, so I keep them. Other files get the same tidy-up: Control casts, (Int32) on Convert.ToInt32, and (Image)null arguments. No test should change. A build with no new errors, plus default images still showing for sites without a live image, is enough to confirm it.